The shutter OCR parser gets two things wrong. When a row has a room number after the amount (for example "160 120 1 غرفة 2"), the room number is read as the amount. Rows with the same size and amount but different locations, such as kitchen and bathroom, are merged into one item. Each row should keep its real amount and its own location.

Right now the amount search walks backward from the end of the numbers toward the W/H pair. It takes the last integer from 1 to 9 it finds after index i + 1. A room number written after the amount, like "غرفة 2", is also a small integer and comes later on the line, so it wins over the real amount. The fix is to scan forward from i + 2 and stop at the first qualifying integer. The amount usually comes right after width and height, so the first match is the intended one. Values outside 1–9, such as a stray 200, are still skipped.

The dedup check treats rows as equal when width and height are within 0.05 and the amounts match. It ignores location, so "150 120 2 مطبخ" and "150 120 2 حمام" collapse into one item. I'll add x.location == location to that comparison. Truly identical rows, including the same location, still collapse once. The tests should pin both behaviours: the room-number row must give amount 1, and locations must come out as kitchen, bathroom, null with amounts 2, 2, 1.